Extraction process proxies never restart their worker after the configured number of tasks, and their throughput statistics stay at zero. Only tasks that arrive already marked done count towards the restart limit, and the document and page counters look at the copy that was sent rather than what came back. Separately, a batch processing proxy whose start failed throws when it is stopped. I want every task a proxy handles to count towards the restart limit, done tasks to show up in the reported documents and pages, and stopping a proxy that never got a process to finish cleanly.

In the extraction proxy loop, `_restartCounter` goes up only when the incoming task's `TaskState` is already `eTaskDone`. That is backwards: tasks come in still to be done, so the counter hardly ever moves and `ExtractionProcessRestartCounter` has no effect. The statistics block has a related fault. It checks `psc.TaskState` and reads `ServerInstance` and `PageCount` from `psc`. But `psc` is only the copy sent to the process. `DoTask` hands back a separate result, so the copy never becomes done and nothing is counted. The counters also change without `_performanceTimerMutex`, even though `ResetTimerAndValues` reads and clears them under that mutex.

My plan is to invert the condition so every task not yet done counts. The done check and the counter updates should read from `result`, and the updates should run inside `_performanceTimerMutex`. On the batch side, `Stop`'s finally block and the end of the batch loop both read `_process.HasExited`, and a failed start or restart leaves `_process` null. I'll guard both. The loop should treat a missing process like an exited one, so `MustStopProxy` forces removal. Before a restart replaces the previous child's handle, I'll dispose it. In the resource manager, the `_resourceMutex` release moves into a finally, so an exception while starting or stopping processes no longer leaves the mutex held.

For the extraction proxy test I want a fake `IExtractionProcess` that returns a new `SchedulerTask` copy marked done with a page count, the way the pipe does. That copy is exactly what exposes the `psc`/`result` mix-up. I'll set the limit to 2 and inject the fake and a harmless real process (`sleep 60`) into the proxy's private fields. After the first task, `ResetTimerAndValues` should report one document and that task's pages. The second task should probably reach the limit and make the proxy call `QuitProcess`. Pointing `ExtractionProcessPath` at a missing program means no replacement can start, so the proxy should leave its partition and its thread should join within the timeout. The partition gets closed in a finally so a failure doesn't leak the thread.

For the batch proxy, the manager test should start a `BatchProcessingProxy` where starting fails, expect the exception, then call `Stop` and check it returns without throwing.